Three places in the CSP business objects (the offer lookup, the Microsoft agreements lookup and the partner-service calls) each repeat the same steps: read the CSP address from the appSetting, build the URL, send the REST request, turn an error into an exception and parse the JSON answer. The copies have already drifted: the missing-setting message names the address differently in different places. I want one shared way to reach Microsoft's CSP services, so configuration checks, URL building and failure messages behave the same everywhere. Each caller should keep its own error prefix, headers and body.

Today `GETCSPOffer` reads `ConfigurationManager.AppSettings(CatalogueURLSetting)` and throws a `ConfigurationErrorsException` if the value is blank. It then builds the full URL from the base with its trailing slash removed, "/v1/offers/", the escaped and trimmed offer id, and an optional `?country=` parameter. It calls `RestRequestHelper.ProcessRestRequest` with a `CSPRequestError` out value, throws `InvalidOperationException` prefixed "CSP offer " & OfferId if that error is set, and parses the answer. `GetMicrosoftAgreements` and `CallPartnerService` each carry their own copy of these steps. Their missing-setting text calls the address "the CSP partner services' address", while this file calls it "the CSP catalogue's address". The duplication has already produced that inconsistency.

I'll put one private shared helper in this file. It takes the method, a relative path that may include a query string, the body, the headers and a "what" label for failures. It joins the trimmed base URL, a single "/" and the path, sends the request, and throws "What: Code Description" on a refusal. It returns the parsed `JObject`. The other files already call `CallCSPServices` even though it is `Private Shared`, so the class is probably declared `Partial` across these files. That needs checking. The helper also centralises the config check, with one message naming "the CSP services' address". I keep the label as a plain string rather than building it inside the helper, because the callers format it differently: "CSP offer X", "CSP agreements", and "CSP Method Path" for the partner calls.

Paths must be relative with no leading slash, because the helper adds the separator itself. The offer path becomes "v1/offers/…" and the agreements path "v1/agreements?country=…". A null `OfferId` still becomes an empty segment, and a blank `CountryCode` still means no query parameter. In the partner call, `GetCSPProfile` now runs before the config check instead of after it. That seems harmless. The other files drop their `CSP.Output` import, probably because `CSPRequestError` is no longer named there. This file still uses that type, so its import has to stay.

Tests should pin down several behaviours. A blank appSetting must throw `ConfigurationErrorsException`. A base URL with or without a trailing slash must give exactly one slash before the path. The escaped offer id and country must appear in the request URL. A `CSPRequestError` must produce an `InvalidOperationException` whose message starts with the caller's label, followed by the code and description.